Commands call the element picker helper under two different names: some use PickElements, others TryPick. Both return a bool and hand the picked elements back through an out parameter. The picker should have one name that makes the try-style contract clear at every call site. Separately, ElementNode, its bounding-box volume and its length tolerance should be readable from elsewhere in the assembly, not only from inside the enclosing class.

In this file the location pick calls ElementPicker.PickElements with a predicate-based ElementSelectionFilter, the UI document, the prompt, an out sequence, a null preselection and three flags read from ResourceData. Only when it returns true does the code cast the picks to FamilyInstance, build ElementNode instances and call LoadNodes. Other commands call the same helper as TryPick, with the same argument shape. I want one name, TryPickElements, because it says the call can fail (the user can cancel) and still reads as a pick of many elements. All callers are in this assembly, so I rename the method and update every call site rather than keep an alias overload that would let the two names drift apart again. The arguments and the true/false branching stay exactly as they are.

ElementNode is a private nested class, and its AxisAlignedBoundingBoxVolume and LengthTolerance are private get-only properties. I make the class and both properties internal and leave them get-only, which matches InceptionId, already internal with a private setter. ElementNode is partial, so I still need to check that its other declarations either state no accessibility or agree with internal. A test should pin down that a cancelled pick still takes the early-exit path, and that nodes built from picked instances expose the expected volume and tolerance.